Weapons launched by a skill always come out at level 1, whatever the level of the unit that launches them. A flagship whose part has been upgraded still fires torpedoes with base stats, so its upgrades have no effect on the projectiles. Launched weapons should take the launcher's level so that their leveled values, such as attack range, reflect that level.

In Skill, both launch paths end by calling weapons.SetLevel(1) on the spawned weapon whenever one is found. The level is hard-coded there, so a launched ProximityWeapon's leveled stats never follow the launcher. A level value is probably already in scope at both call sites, since I plan to pass it straight in. I still need to confirm where it comes from and that it holds the launching unit's level and not something else. The fix is to call SetLevel(level) at both sites, not just one. If I fixed only launchWithPos, the other path would quietly keep firing at level 1. I'd rather pass the level we have than re-derive it inside the weapon, which would couple weapons to unit lookup.

For the test I'll extend the existing lobby test where the first flagship is created while the "Flagship/Basic" part level is 3. I give that flagship a "torpedo" weapon, set up the torpedo prefab with AttackRange 2 and AttackRangeLevel.IncreaseRate 2, and launch it with new Skill().launchWithPos. Then I assert the clone's LeveledAttackRange is 8, which is 2 doubled twice. A level-1 launch wouldn't apply the rate at all, so the assertion tells the two behaviours apart. The test also relies on the saved part level being the one that flagship picked up at creation, even though the save is later reset to 1 for the second flagship.